Swipe smoothing in SwipeControl is broken: the history of previous smoothed values collapses into a single repeated value instead of keeping a real rolling history. On devices that report touches as mouse events too, each swipe is also handled twice. Swipes should smooth correctly and be processed once per frame.

The loop that shifts prevSmoothValue runs forward from index 1, copying each entry from the one before it. By the time it reaches the end of the array, every slot already holds the value from slot 0, so the history never holds older samples. Smoothing over it then does very little. The fix is to walk backward from the last index down to 1, so each older value moves along before it is overwritten. The same loop appears in both the mouse branch and the touch branch, and both need the change. A test should fill the buffer with distinct values, shift it once, and check that each slot holds its predecessor's old value.

Separately, on platforms where touches are also delivered as mouse input, the mouse path runs first and then the Input.touches loop processes the same gesture again. That probably doubles the swipe deltas. The `touched` flag is set by the mouse path, so I skip the touch loop when it is already true. I prefer this to removing either input path, because desktop setups still need the mouse path and pure-touch devices still need the touch loop.